The main window gives no way to clear out what FIFA Mod Manager currently has applied for the game. To start clean, users have to open FMM themselves and empty the profile by hand. Deleting the old .fifamod files from FMM's library is also a manual job. I want a single action in the main window that asks for confirmation first, then empties the applied mods of FMM's last used profile for this game. It should also delete the mod files from FMM's library when the existing "delete mods on FMM clear" setting is on. It must not be usable while another job is running.

The view model already sets up a row of ReactiveCommands in its constructor. Apply is gated by canApply, opening a mod is gated by canOpenMod, and the preset imports are async commands made with CreateFromTask. None of these touches FMM's own profile state, so nothing in the window can reset it. The settings already carry DeleteModsOnFmmClear and FifaModManagerExecutablePath. _fmmService is meant to offer a ClearModsAsync that takes the executable path, a delete flag, a progress reporter and a cancellation token, so the real clearing work probably lives there. I still need to confirm that its signature matches.

This is destructive, so I'll make it an async command that first calls _dialogService.ShowConfirmationDialogAsync. The message text depends on DeleteModsOnFmmClear, so the user knows whether files will be deleted or only the profile emptied. If the user cancels, StatusText becomes "Clear cancelled." and nothing else happens. If they confirm, I set IsBusy, call the service with a StatusProgress bound to this view model so its messages show up in StatusText, and reset IsBusy in a finally block. That way a thrown exception does not leave the window stuck as busy. I'll pass CancellationToken.None because there is no cancel path for this job yet.

I gate the command's can-execute on IsBusy being false, using WhenAnyValue, and not on canApply. Clearing makes sense even when there is nothing to apply, but it must not overlap with an apply or another clear. The command needs DisposeWith(_disposables) like its siblings, and a public ClearFmmModsCommand property so the view can bind a button to it. The XAML binding is a separate step that still needs a look.

The test should set up an FMM settings JSON whose last used profile for FC27 lists an applied mod. It should put a matching Old.fifamod in the library folder, answer yes to the dialog and turn on DeleteModsOnFmmClear. After running the command it should assert three things. StatusText reads "Process complete. Mods cleared from FMM.", the profile's AppliedMods is empty, and the file is gone. That final status text probably comes from the service through the progress reporter, not from the view model.